When the peer sends two SIP messages close together over TCP, both can arrive in a single read. The receiver parses the first message and then throws away everything left in its buffer, so the second message is lost. An example is a 200 OK followed straight away by a BYE. The lost message can leave a dialog or transaction waiting for something that already arrived. The receiver should keep whatever follows a complete message in the same read and handle it as the next message, before it reads from the connection again.

At the moment SIPReceiveSync starts firstByteposition at 0 and runs a do/while loop. The loop reads from the connection and pre-parses until the double newline is found, then calls SIPParse on currentmStream. When SIPParse finishes it calls currentmStream.SetLength(0). That drops the whole buffer, including any bytes of a later message that came in the same TCP read. Nothing records where the parsed message ended, so there is nothing to tell the parsed bytes from the leftover ones.

I am going to record a messageEnd field at the point where SIPParseResponse and SIPParseRequest know the full extent of the message, which is payloadPosition plus contentLength. At the end of SIPParse I copy the bytes from messageEnd to the end of the stream into a buffer, truncate the stream, and write those bytes back. On the receive side I start firstByteposition at -1. If doPreparse is set and currentmStream is not empty, I run SIPPreParser on the leftover bytes first. I change the do/while into a while loop so that a second message already held in full goes straight to SIPParse without another read. If only part of the next message's header is left over, the pre-parse returns -1 and the loop reads more as it does now. Growing a second buffer would also work, but compacting the one stream keeps positions zero-based, and the rest of the parser already assumes that.

There are risks. Any parse path that does not set messageEnd would leave it stale from an earlier message, so I need to check every branch of SIPParse, including error and Abort paths. The leftover copy also assumes that, after the stream grows, the Content-Length body is really present up to messageEnd. A test should feed one read holding two complete messages and check that both are parsed in order. It should also cover a leftover that is only part of a header, and one message with nothing after it, where the buffer should end up empty.